A restart of the media engine through Shutdown(true) tries to initialize again immediately and resets the retry count every time. If initialization keeps failing, the engine can loop with no pause and never give up. A restart should follow the same path as a failed initialization: wait, retry a limited number of times, then shut down. Listeners must always receive the shutdown report, even if the engine was not running.

Today the bRestart branch of Shutdown sets m_nMaxInitRetries to 0 and calls InitializeVideo synchronously. The shutdown notification is only sent when bWasRunning is true. The retry counter is also cleared inside the InitializeMC success branch in the other file, before local video setup has run. So a restart that fails partway gets a fresh budget on each pass, and no limit ever takes effect. I want a restart to arm m_MCSYSRetryInitTimer with MCINIT_RETRY_WAIT and increment m_nMaxInitRetries under oMCInitLock, the lock the retry path uses. OnTimedEvent can then decide whether to retry or to give up once MAX_MC_INT_RETRIES are spent. I choose this over keeping the direct InitializeVideo call because the timer already provides the delay and the bound, and a second retry mechanism would drift from it.

I move the counter reset to the point where InitLocalVideo succeeds, just before the channel handlers are hooked up. The reset in the InitializeMC success branch goes. That way only a complete video bring-up counts as recovery, and a success that stops only partway no longer resets the budget. I drop the bWasRunning condition because the final give-up probably reaches Shutdown(false) while nothing is running, and listeners still need MC_SHUTDOWN then. I still need to confirm how OnTimedEvent compares the counter against the maximum. A test should check three things: repeated failed restarts end in exactly one MC_SHUTDOWN after the retry budget; a successful reinitialization resets the count; and Shutdown(false) always raises the event.